The data-access methods that insert lot-traveler material details and hold steps, and the document-submission method, carry small pieces of clutter that make them harder to read. Temporary variables hold an output ID only to copy it straight onto the model, one method reads a stored-procedure result it never uses, and the submit method starts the ITAR flag at a bare literal 1 rather than the project's named ITAR value. I want these methods tidied so their intent is plain, while the values they return and the IDs they set stay exactly as they are today.

In the two material-detail inserts and the two hold-step inserts, after running LTInsertMaterialDetail, LTInsertHoldStep or LTInsertHoldStepRevision, the code reads the output ID into a local named id and then assigns it to model.ID. The local does nothing else, so I fold the read straight into the assignment. In the material-detail methods the following read of @Result still matters, because it drives the result == -1 check, so that stays. In the LTInsertHoldStep method, though, @Result is read into result and then the method ends with nothing looking at it. That read is dead, so I drop it. The parameter itself is still added as InputOutput before the call, so what the procedure receives does not change.

SubmitDocument sets allowedITAR to 1 before the procedure overwrites it through the output parameter. A bare 1 hides what it means, so I use the existing ITAR enumeration, eITAR.ITARAllowed, cast to int. That needs the Fab2ApprovalSystem.Utilities using, which is probably where eITAR lives; I should confirm. The key point is that ITARAllowed must really be 1. If it isn't, the starting value changes, and any path that returns before the output is read would behave differently. I also update the summary comment, which mentions the literal 1, so it names the enum value instead. In the same method, subRoleCategories is set to an empty string and then immediately replaced by wfDMO.GetSubRoleItems. I declare it at that assignment.

I considered going further and replacing the InputOutput @Result on the hold-step insert with a plain input, or removing it entirely. That would change the call to the stored procedure, and the procedure may rely on the parameter being present. This task is purely about readability, so I leave the parameter list untouched.

Nothing outside these methods should need changing, since no signature changes. A test, or a careful manual check, should confirm three things. First, model.ID still holds the procedure's output ID after each insert. Second, the material-detail inserts still react to a result of -1. Third, SubmitDocument still reports allowedITAR and the approver count the same way for an ITAR-restricted user and an unrestricted one.